The bar dialog's defaults routine is fragile. If anything in it throws, the "defaults running" flag stays set, and every button and the order list stop responding until the dialog is reopened. File pointers leak on several paths, including the early return in the raster check. The previous/next bar navigation crashes when there are no bars. Duplicate or empty ids crash the dictionary fill. The FROMMACRO count reads the same key on every pass, so the counts are wrong. The view-block and XREF lookups can dereference a null pointer. All of these should be robust and correct.

The defaults routine sets m_defaults_is_running to true at the top and resets it only on the last line, after the "Files schliessen" region. Any exception in between leaves the flag set, and the handlers that check it then ignore every click. The same early exit skips the closes of atSchrankFilePtr, exFilePtr and exFilePtr1. currObjFilePtr is never closed at the end at all. Inside the loop that fills the order list, it is opened on every pass, and each new open overwrites the previous pointer without closing it.

The root fix is structural. I move the four pointer declarations above the body, wrap the body in try, and turn the close region plus the flag reset into a finally. The pointers have to be declared outside the try so the finally can see them. I considered catching exceptions and swallowing them, but that would hide real faults. try/finally keeps propagation and still restores state. In the list loop I close currObjFilePtr right after reading LABEL, so the loop does not leak. DtaFilePointer.close takes the pointer by ref, so it probably nulls it, but that still needs a check. Later, currObjEname is read again for the current bar. I reset it to a new Ename before that cfgGet, so a stale value from the loop cannot survive if the lookup finds nothing. The finally also closes currObjFilePtr if it is non-null.

There are several smaller faults. The previous/next bar handlers fall back to elemDirs[elemDirs.Length - 1] or elemDirs[0] when no neighbour is found. With an empty list that index throws. I guard on Length and fall back to an empty ID. The wraparound cases stay the same: from A the previous bar is C, and from C the next bar is A. The FROMMACRO check reads the key "1" on every pass, so each entry is counted with the same value. It should use orderDirs1[i] in both get calls. dict.Add throws on a repeated id, and two empty exEnames both yield the empty id. Using the indexer makes the last entry win, which matches how the id is used right after.

The view-block selection checks currObjFilePtr but reads from exFilePtr1. The XREF open checks exFilePtr1 but calls currObjFilePtr.get("XR"). Either one can be null independently, so both conditions need both checks. Because I now close currObjFilePtr inside the list loop, I need to look at where it gets reopened for the current bar before these uses. If close nulls it, these conditions simply skip, which is better than a crash but may change the displayed view. That path needs checking.

In chk, the early return true inside the loop skips the close of ptr at the end. I close ptr before returning, so both return paths release it.

Tests should cover several cases. An exception injected mid-routine must leave m_defaults_is_running false with all opened pointers closed. Previous and next on an empty bar list should store an empty ID, and on A, B, C should wrap correctly. Entries with mixed FROMMACRO values should produce the right userNbr and intNbr. Duplicate ids should not throw, and the last entry should win. A bar with no object should not throw in the view or XREF sections. chk returning true should release its pointer.